The filter service should describe six filter slots, not ten. Its comments still talk about a one-to-ten mapping and give slot 7 as a worked example. A reader trusting them would expect slots 7 to 10 to work, when such calls are silently ignored.

FilterFitted's comment says it uses the same one-to-ten mapping as ToggleFilter. It also warns that the five switches must stay in step, because a slot missing from one switch is silently ignored. The SizeOfFilter summary uses SizeOfFilter(7, 25) writing CurrentSizeOfFilter7 as its example. Under a six-slot layout, that example names a slot that would simply do nothing, which makes it misleading.

I am only rewording. The comment will say one-to-six, and the example will become slot 5, which is still in range. The warning about keeping the five switches in step stays as it is, since it matters even more when the slot count changes. I still need to check every switch in this file, and the related changes elsewhere, so that each handles exactly slots 1 to 6. A test should confirm that SizeOfFilter(5, 25) sets CurrentSizeOfFilter5, and that slot 7 is ignored consistently by all five methods.